On remote copies of a character, the blood effect stops firing correctly once hp has gone back up. After a heal, later damage that stays above the old low point shows no blood. Separately, the second attack's hit effect on remote clients fires at the wrong moment because it uses the first attack's timing. Remote players should see blood on every hp drop and correctly timed second-attack effects.

When a serialized update arrives, `temp_hp` serves as the baseline for detecting damage. Today, apart from its first assignment, it is updated only inside the branch where `temp_hp > controllerScript.hp`. So when hp rises, through a heal or a respawn back to full, the baseline stays at the old low value. A later drop to anything still above that value never trips the comparison, and no Blood message is sent. The fix is to keep the comparison and the SendMessage as they are, then assign `temp_hp` from the received hp unconditionally afterwards, so the baseline follows hp in both directions. `ThirdPersonNetwork2` has the same `temp_hp` check, without the Debug.Log lines, and needs the same correction.

In the attack branch for `attackAnimation_2`, the effect threshold divides the clip length by `attack_time`, which is the first attack's divisor. It should use `attack_time_2`, so that `Attack_Effect` fires at that attack's own fraction of the clip. Tests should cover two cases. First, sending hp 100 and then a lower value produces one new blood effect, including after an earlier drop. Second, with `attack_animation_cur` set to 1 and a given `attack_time_2`, the Claw effect appears only once the animation time passes length divided by `attack_time_2`.